The in-app store purchase flow still has a second use: when the current purchase type is ADD_FUND, every step calls the /funds/add endpoints. These cover the product list, initiate, complete, ack and cancel. Adding account funds should no longer go through store purchases. This flow should serve only chip purchases and break-the-bank. Right now an ADD_FUND purchase that starts here still reaches the funds server as a store-backed top-up. The wanted outcome is that no step of this flow ever sends a /funds/add request. BUY_CHIP and BREAK_THE_BANK must keep working exactly as they do today.

Each request helper in this payment class picks its endpoint by checking InAppPurchase.Instance.Type. GetProductList sends BUY_CHIP to /purchase/initiate/buychips, or to the path its switch selects. It sends ADD_FUND to /funds/add/initiate/purchaselist. InitiatePurchase sends BUY_CHIP to /purchase/select and ADD_FUND to /funds/add/initiate. The complete, ack and cancel helpers send BUY_CHIP and BREAK_THE_BANK to the /purchase paths and send ADD_FUND to the matching /funds/add paths. Two separate helpers build /purchase/complete, and each has its own /funds/add/complete branch.

The need is to take funds top-ups out of the store flow completely. As long as any of these ADD_FUND branches remains, a caller that sets the type to ADD_FUND can still drive a store-backed funds purchase to the server. Removing only some of the branches would be worse. The flow could fetch a funds product list and then fail to complete or acknowledge it, or complete a purchase it can no longer cancel.

The code already handles a type that has no endpoint. The comments say that when apiCall stays as string.Empty, FrameRequest returns null and nothing is sent. InitiatePurchase already relies on this for BREAK_THE_BANK. So I plan to delete every ADD_FUND else-if branch. For that type the path then stays empty, and each helper quietly sends nothing. I considered adding an explicit ADD_FUND check that returns early or raises an error. I also considered removing the enum value. The explicit check would add a second way of saying "not supported" in a class that already has one. Removing the enum value reaches into code outside this file that I still need to review before touching. I also need to update the two comments that describe which types send requests, because they name ADD_FUND.

The main edge case is what the caller sees after a skipped send. If FrameRequest returns null, responseCB is probably never called. Any screen that still starts an ADD_FUND store purchase could then wait forever. So I need to check where the type is set to ADD_FUND and make sure that entry point no longer starts this flow, or that it handles having no response. Chip purchases, and BREAK_THE_BANK for complete, ack and cancel, must keep the paths they have now. The switch in GetProductList for BUY_CHIP also has to stay as it is.

Besides this file, anything else that builds /funds/add request paths or expects responses from them probably needs the same review. That includes response handlers and UI tied to the store-based top-up. Withdrawal and other account-funds screens are separate and should not be affected.

A test should set the type to ADD_FUND and run each helper: product list, initiate, complete, ack and cancel. It should then assert that the server receives no request to any /funds/add path. A second test should confirm that BUY_CHIP still reaches /purchase/initiate/buychips, /purchase/select, /purchase/complete, /purchase/ack and /purchase/cancel. It should also confirm that BREAK_THE_BANK still reaches complete, ack and cancel while skipping select.